The language extender's code has misleading local names. In the check for whether a component can be extended, the flag for ISubControl components is called as if it were about windows. In the refresh and update paths, temporaries named after "language values" actually hold a format, or exist only to be passed once. Readers misjudge what is being tested and passed. Behavior should stay exactly the same.

In the can-extend check, the flag that rules out extendees implementing ISubControl is named extendeeIsWindow. Nothing in that expression tests for a window, and the comment above it talks about sub-controls. So I rename it to extendeeIsSubControl, and the return expression reads as the comment describes. In the refresh loop, the local languagevalue holds the result of GetLanguageFormat(item.Key) and is passed as the format argument to UpdateControl. That name is wrong and easy to mix up with the real language value in item.Value, so I call it format. In UpdateControl, languageVal is assigned once and used once, so I inline the GetFormattedLanguageValue call straight into prop.SetValue.

This is purely cosmetic. The conditions, the arguments and their order, and the "%"-prefixed design-time branch all stay as they are. Only locals change, so no other file needs edits and there are no edge cases. A test only needs to confirm the current results still hold: an ILanguagesObject or ISubControl extendee is rejected, a Text-bearing control is accepted, and refreshed controls get the same formatted text as before.